The portal's user numbers page can load a user's CTI configuration through the REST API, but it cannot save changes back, because the user CTI controller accepts no update. Administrators need to change a user's CTI settings from that page and have them persist.

The user CTI controller already serves a read. It wraps the call in try/catch, logs through `logger.Error`, and hands failures to `Infrastructure.ExceptionHandler.HandleIt`. Nothing accepts a changed configuration, so the portal has nowhere to send its edits. The data provider's Cti facade probably already has `SetCtiConfiguration(userId, configuration)`. That still needs a check. If it exists, the new `Put(int userId, CtiConfiguration)` only has to delegate to it. It uses the same `TokenAuthorization(AccessLevel.UserAdministration)` and `IpPbxRedirect(RedirectContext.User)` attributes as the existing read, so access rules and redirect behaviour stay consistent.

The case to guard is a body that fails to bind and arrives as null. I throw a `ValidationException` with the message "The cti configuration could not be parsed." so the shared handler maps it like other validation failures. I don't return a bad request inline, as the new number controllers do. On success the action returns 200 with no body. Tests should check three things: a valid body reaches `SetCtiConfiguration` with the right userId; a null body never reaches the provider and goes through the handler; and a provider exception is logged and handled.